The input handlers that place eating and peeling masks are harder to read than they need to be. Each branch copies the converted mouse position into a throwaway local before storing it in `currentMousePosition`, then raycasts from the copy instead of the field. Every spawned mask is held in a variable called `d1`, which says nothing. One nearby comment also quotes the clone-name suffix with a leading space that the code doesn't use. I want these handlers tidied so they are easier to follow and maintain. Gameplay must stay exactly the same.

Each input branch in `CreateEatingMasks` follows the same steps. When the mouse is pressed, or held for the drag modes, it converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint` and stores the result in a local `tempMousePosition`. It then assigns that local to `currentMousePosition` and compares it with `previousMousePosition`. If they differ, it raycasts from `tempMousePosition` with `Vector2.zero` and, on a qualifying hit, instantiates `mask` at the hit point as `d1` and parents it under `maskParent`. The eating tap branch and the drag branch also increment `maskingCount` and check it against `totalMask`. The PeelingTool branch does not count.

The temporary holds nothing the field doesn't already hold. It is assigned straight into `currentMousePosition` and never changes before the raycast. Raycasting from the field instead gives the same origin. `Physics2D.Raycast` only uses x and y, so this holds whether the field is a `Vector3` (probably) or a `Vector2`. Removing the local leaves one name for "where the pointer is now", which is easier to read. `d1` is just a poor name, so I'm renaming it to `maskObject`, which says what the object is.

I considered a larger refactor, such as pulling the spawn-and-parent steps into a shared helper, because the same few statements repeat in every branch. But the branches differ in subtle ways that the comments call out. The tap branch only accepts a collider named "EatingParent" and plays a sound. The drag branch accepts any collider, including earlier masks, and hides the hand hint. The PeelingTool branch never counts. A helper would need flags for each of these and could easily blur them. So I'm limiting this pass to naming and the redundant local, keeping every condition, count and call in place.

The risk is a stray reference to `tempMousePosition` left somewhere in a branch. In the PeelingTool branch, I need to check the code between the position update and the spawn, because I'm not rewriting that stretch. The compiler will flag any leftover use, so this is low risk. The order of operations stays the same: `currentMousePosition` is still set before the comparison and the raycast. How `previousMousePosition` is updated afterwards is untouched.

`CreatePeelingMasks` has the same pattern in both its branches, so it gets the same treatment. It also has a comment that describes the clone suffix as " (Clone)" with a leading space. The check it explains compares against `mask.name + "(Clone)"` with no space, so I'm correcting the comment to match the code. The comparison itself stays as it is.

No behaviour should change, so the test is a check that everything is unchanged. In play mode, taps on "EatingParent" should still place one mask per press and play the sound if one is set. Drags should still add masks only when the world position changes, and `maskingCount` should still reach `totalMask` and trigger completion once. PeelingTool drags should still place uncounted masks under `maskParent`. The peeling script's duplicate-mask skip should still reject hits on existing clones.